The channel-handling code compares the result of SsmGetChState with bare numbers such as 0, 8 and 1. It also writes bare numbers such as 0, 1, 2 and 3 into ChState[i].WorkState. Nobody can tell from reading it which numbers mean standby, offline or picked up, or which mean idle, recording or out of line. This makes the state logic easy to get wrong when it is edited. The code should show the meaning of each channel status and work state by name, and its behaviour should stay exactly the same.

At startup the scan goes over channels of type 3. For each one it reads SsmGetChState. A result of 0 sets WorkState to 0, a result of 8 sets it to 3, and a result of 1 sets it to 2 and adds the channel to startlist. Any other result falls back to 0. The incoming-call handler sets WorkState to 1 when a call arrives. None of these numbers explain themselves. The same raw 0 and 8 checks also appear in the idle/busy counter, in the call_status database update, and the display compares ConState against a bare 2. So I am bringing the named enums into all of those files together, not just this one.

I am casting TRUNK_STATUS and TRUNK_STATE to int rather than changing the type of WorkState or the P/Invoke return types. Changing those types would touch every reader of ChState and every signature. The casts keep all the numeric values as they are now. The mapping has to stay exact: S_CALL_STANDBY is 0, S_CALL_PICKUPED is 1 and S_CALL_OFFLINE is 8. On the work-state side, TRK_IDLE is 0, TRK_PICKUP is 1, TRK_RECORD is 2 and TRK_OUTLINE is 3. I need to check the enum definitions against these values carefully. The fallback branch must still give TRK_IDLE.

While I am in here, the SsmRecToFile call has redundant casts on its literals, (UInt32)0, (UInt32)8000 and (Int32)0. I am dropping them as long as the extern signature still accepts the plain constants. A good test pins down the mapping: feed status values 0, 1 and 8, plus one unknown value, and check the resulting WorkState and startlist membership against what they were before.